The XPO entity in the eEmpresaPyME.entities.XpoDB namespace carries a persisted TasaIEPS property, but the IEPS rate is no longer meant to be stored as its own field on this record. The entity should be brought in line with the intended schema by dropping that field, while the IEPS totals stay as they are.

Right now the entity keeps a private _tasaIEPS decimal exposed through a public TasaIEPS property that goes through SetPropertyValue, so XPO treats it as a persisted column. It sits next to _totalIeps and _totalIepsUnitario and the IVA flags such as IsIvaTasa0. The rate is apparently not supposed to live on this record any more, probably because it is held elsewhere or can be derived. So I'm removing the backing field and the property outright. Marking them non-persistent or obsolete would leave a misleading member behind.

Removing a public property breaks every caller at compile time. I need to search the solution for TasaIEPS on this entity and fix any UI bindings, reports and calculation code that read or write it. I also need to check how XPO schema update handles the now-orphaned column in existing databases. The IEPS totals have to keep their current behavior, and a test should confirm the entity still saves and loads them correctly.